The static query setup in SetupClassesManager is hard to read and review. Each query spec is built in a throwaway local, parameterised, and then copied into its static field. There are also several assignments to the shared layout variable whose values are overwritten before anything reads them. Someone reading the block cannot easily tell which layout belongs to which query, or whether those stray assignments matter. I want the initialisation simplified so each static query field is visibly built and configured in place, without the dead assignments. The resulting queries, parameters and sub-layout wiring must stay exactly the same.

The initialisation block builds four query specs: show, listSetupStatesByClass, showSetupStateByClass and list. For each one it creates a local such as q_bsq_show0 with the SQL text, a name, an optional layout spec and a result type. It then fills q_paramDefs, calls setParameters on the local, and copies the local into the matching static field, such as s_bsq_show. Between the queries, q_layoutDef0 is set to null twice and once to a new BaanSqlQueryLayoutSpec for "tcmcs085". None of those values is ever read. The show and list queries get their layouts inline in their constructor calls, and the next real use of q_layoutDef0 comes after it is reassigned to the "tcmcs086" layout for the sub-layout. So those assignments are pure noise. The one for "tcmcs085" is the most misleading, because it makes it look as if the list query takes its layout from that variable.

The fix is to construct each spec straight into its static field, call setParameters on that field, and drop the dead q_layoutDef0 writes. I'm choosing this over the other obvious cleanup, which would be to keep the locals and route the layouts through q_layoutDef0 consistently. That would mean threading a variable through code that already passes layouts directly, and it would add indirection rather than remove it. Assigning in place matches how the sub-layout section already reads: it uses s_bsq_showSetupStateByClass directly.

I have to keep everything else byte-for-byte. That covers the SQL strings, the query names, the null layout arguments for the two tcmcs086 queries, the result types SetupClasses and SetupStates, and the parameter arrays with their names, types and column references. q_paramDefs is still reassigned to a fresh array before each setParameters call, so no spec shares an array with another. The q_layoutDef0 declaration must stay, because the sub-layout still needs it for the "tcmcs086" layout passed into BaanSqlQuerySubLayoutSpec.

One ordering difference is worth noting. Before, a static field was published only after setParameters had run on the local. After the refactor, the field holds the spec before its parameters are set. If this block runs in a static constructor, which the static fields suggest, nothing else should see the fields until it finishes, so this shouldn't matter. It still needs a look at how the block is invoked. If setParameters can throw, a field could now be left holding a half-configured spec instead of staying unset. That only matters if anything survives a failed type initialisation, which I expect it does not.

Nothing outside this block should need to change. All consumers read the static fields, and the fields end up with equivalent objects. I should check that no other code refers to the removed local names. They are locals, so the compiler will tell me.

A test should pin down the observable state after initialisation. Each of the four static specs should carry the expected SQL text, name, layout (present for show and list, absent for the two setup-state queries), result type and parameter list in order. The sub-layout should still reference s_bsq_showSetupStateByClass with the "tcmcs086" layout and the same flags. A simple check that all four fields are non-null and have their parameters set after first use of the manager would catch any slip in the reordering.